In the coloring component, two private fields have names that say nothing about what they hold. `maskCOlor` has odd casing and reads almost exactly like the existing `maskColor`. `nugTexture` has a name whose meaning is unclear. Anyone reading the painting code has to trace each use to work out what it stores. I want these fields to have descriptive names that match their siblings, so the coloring logic reads clearly. Behaviour must stay exactly the same. The same cleanup is happening in the other scripts in the project.

In this component, `maskCOlor` is assigned in the painting loop from `maskedSpriteTexture.GetPixel` at the same ceiled coordinates used to read `colorPixel` from `originalSpriteTexture`. That happens in the branch where `isMaskColor` is false. The other branch assigns `colorPixel = maskColor`, so the two names sit a few lines apart and differ only by the capital O. That is an easy place to read or type the wrong one. `nugTexture` is set from the SpriteRenderer's sprite texture both at setup and in `changeTexture`, where its name is also logged. Nothing about "nug" tells a reader what it is.

I'll rename `maskCOlor` to `maskPixel`, which pairs naturally with `colorPixel`. I'll rename `nugTexture` to `spriteTexture`, since it literally holds the sprite's texture. I'm not merging `spriteTexture` into `originalSpriteTexture`, even though both are assigned the same value in the places I'm touching. Folding them together is a behavioural question, and this is meant to be a pure rename. Both fields are private, so other scripts and serialized Inspector data can't reference them by name. Renaming them won't break scene or prefab data. I still need to catch every use inside the class, including any in parts of the file I'm not editing. The compiler will flag any I miss.

There's no logic to test here. The check is that the project compiles. The coloring and flood-fill paths should behave as before, and `changeTexture` should still log the sprite texture's name. The sibling scripts get the same treatment, with `value`, `chk` and similar renamed to descriptive names.